The auth controller has four problems. Several of its failure responses return raw exception text to the client. The OTP-sending path reports success even when the email could not be sent. The USB token decrypt endpoint can be called by anyone and uses a hard-coded placeholder key. The active-session check swallows errors without logging them. Clients should get generic error messages, while the details go to the log. A failed OTP email should be reported as a failure. Token decryption should need an authenticated caller and a key set per environment.

Three catch blocks build their 500 responses from the exception. The generic handler near the top appends ex.Message. The OTP verification handler interpolates it. The active-session check passes ex.Message as the response payload. That last handler also logs nothing, so the only trace of the failure is whatever went to the caller. I will keep the existing message prefixes: "An unexpected error occurred." in the first two and "Internal Server Error" in the session check. The session check gets a LogError call with the exception and loginRequest?.EmailID. The null-conditional matters because the failure could come before the request is usable.

In the send-OTP flow, a false emailSent only produces a warning. Execution then falls through to the "OTP successfully sent" log and, probably, a success response. The user waits for a code that never arrives. Returning a BadRequest with "Failed to send OTP email." right after the warning stops that. I need to check whether the frontend treats a 400 from this endpoint differently from a 500. A 400 matches the other client-facing failures in this flow.

DecryptUsbToken has no authorization attribute, and it calls DecryptString with the literal "YOUR_32_CHARACTER_DECRYPTION_KEY". I will mark it [Authorize] and read the key from _configuration["DecryptToken:Key"]. That means injecting IConfiguration into the constructor. I could have added a dedicated options class, but one value doesn't justify it. Each environment's settings then need a DecryptToken:Key entry. If the entry is missing, the indexer returns null. I still need to check how DecryptString handles a null key. If it throws, the endpoint's existing catch should turn that into an error response rather than a crash. Whoever issues the real key has to supply it. Other controllers are getting permission policies and ownership checks at the same time, so this endpoint is part of the same tightening.

Tests should check four things. A forced exception in these handlers gives a 500 whose body doesn't contain the exception message. Calling decrypt-token without a token returns 401. Decryption with a configured key still works for an authenticated caller. When the mail sender fails, send-OTP returns 400 and doesn't report success.